The generated On.* hook classes for some Unity.Microsoft.GDK and Unity.Multiplayer.Center.Common types do not build. Types such as CT_UninstallActionList, CT_RepairActionList, CT_PersistentLocalStorage, AnswerData and AnsweredQuestion are declared more than once in the same namespace. One file holds their hook_/orig_ delegate pairs, another holds the events, and some delegates are declared twice. Mods cannot subscribe to these hooks until this compiles. Each type's hook surface should be a single class with one copy of every delegate, keep the same public names and signatures, and stay hidden from code completion.

This file gives each hooked type a static class in the On namespace, with the same name as the type, holding its hook_ and orig_ delegate pairs. Examples are CT_RelatedProductsList, CT_VirtualMachine, AnswerData and LanguagePairs. Every delegate carries EditorBrowsableState.Never. The events that subscribe through HookEndpointManager live in other files. Those files declare a static class with the same name in the same namespace, and several of them also declare their own copies of hook_RaisePropertyChanged, orig_RaisePropertyChanged, hook_ctor and orig_ctor.

That causes two separate errors. First, two non-partial class declarations with the same fully qualified name are a duplicate type definition. Second, even with both declarations merged, the same delegate name declared twice in one class is a duplicate member. Fixing only one of these still leaves the build broken, so both need fixing.

My plan is to mark every declaration of these classes static partial. The delegates will live only in this file, and the event files will keep only their events. I prefer this to moving the events in here or folding the delegates into the event files. This file already describes itself as the place that "holds the hook and orig delegate pairs for that type's methods and constructor," and its comments explain each signature. Making the classes partial keeps that split and changes no public name. Consumers write On.X.hook_RaisePropertyChanged and On.X.RaisePropertyChanged no matter which file declares them.

There are a few edge cases. C# requires the partial modifier on every part, so changing only one side still fails. All parts must also agree on static. The event files refer to hook_ctor and hook_RaisePropertyChanged by short name, while this file uses fully qualified names in the hook signatures. Both resolve to the same nested type, so the event signatures stay valid once the duplicates are gone. Some event files used the short EditorBrowsable attribute form, and here the fully qualified EditorBrowsableAttribute is used. The result is the same hidden state. The doc comments attached to the removed copies, for example the notes on AnswerData's Clone and constructor hooks, go away with them. This file already has its own comments for these types, so nothing is lost in substance. LanguagePairs sits in a separate On.Unity.Microsoft.GDK.Tools namespace block. Namespace blocks merge, so it becomes one partial class with its counterpart as long as the names match.

Other changes are needed. Each event file that redeclares a delegate has to drop it and switch its class header to partial. This applies to the CT_PersistentLocalStorage, CT_UninstallActionList and CT_RepairActionList events files and to the AnswerData and AnsweredQuestion file. Other types in this file that I am not touching, such as CT_ProtocolList, CT_SaveGameStorage and CT_ShellVisuals, probably still need a look. If any of them also has an events-side class, it needs the same treatment. I would also search the remaining generated files for any other non-partial declaration of these names.

A test should first confirm that the project compiles. By reflection, it should check that each of these On types has exactly one nested hook_/orig_ delegate per hooked member, and that each delegate still carries EditorBrowsableState.Never. The parameter lists must be unchanged, for example hook_RaisePropertyChanged taking orig, self and a string propertyName. A runtime check would subscribe a handler to CT_UninstallActionList.RaisePropertyChanged and to AnsweredQuestion.ctor, confirm it runs and can call orig, and then remove it to confirm the detour is unregistered.